Audio-only recordings are saved with metadata claiming they are camera recordings. The session title starts with the camera media type and the video type says camera, so the library shows them as the wrong kind of media. Cancelling an audio recording, or backing out before it starts, should return the user to the main launch screen, the same place the webcam and screen recording flows now go. New recordings should start in the same "not uploaded" state the other recording flows use, so all sessions are written and shown the same way.

When the controller saves, this audio view model builds a RecordingSessionMetadata. Its Title is made from MediaType.Camera plus a timestamp, each recording's UploadState is UploadState.None, and the extra record sets VideoType to MediaType.Camera.ToString(). That looks carried over from the camera flow. An audio session is therefore stored as camera media. Both the Cancelled handler and the command that stops the timer when RecordingStarted is false navigate with ViewType.Source.

The webcam and screen view models, and the library's upload handling, are moving to (int)ViewNavigationId.MainLaunchView for "go back home" and to UploadState.NotUploaded / Uploaded in place of None / Complete. I will follow the same convention here rather than keep ViewType.Source. If I kept it, this would probably be the odd view model out, and it may not compile once the old enum values go. I use MediaType.Audio for both the title prefix and VideoType, because both come from the enum name. The stored title text will now begin with "Audio". Sessions already saved with "Camera" keep that label; I am not migrating them. Whether older .xml files that still hold the old upload state value load cleanly still needs a look.

A test should save an audio session and check three things in the written metadata: the Title starts with Audio, VideoType is "Audio", and every recording has UploadState.NotUploaded. It should also check that a cancel, and the pre-start stop path, both ask MainViewModel to navigate to MainLaunchView.